The restart after remote server settings fails when the program is not launched as a file named exactly "DORREVEX.EXE" in its startup folder, for example after being renamed or on a case-sensitive file system. Also, the folder-containment check can wrongly reject valid file names. Both should just work.

Right now the restart builds the program path by hand, gluing Application.StartupPath to a hard-coded "\DORREVEX.EXE". That assumes the file keeps that exact name and case. Off Windows, or whenever the executable is renamed, Process.Start finds nothing. Application.ExecutablePath already names the running file as it is on disk, so relaunching through it keeps the same ParamsLinha arguments and drops the assumption. I'd rather use that than guess a better literal.

In CaminhoDentroDaPasta, Base is GetFullPath(Pasta) with a backslash appended afterward. If GetFullPath gives the path in some other separator form, Base no longer matches the prefix of Completo, and StartsWith says no for files that are really inside. Trimming and appending the backslash before GetFullPath lets the normalisation handle both. A test should cover a folder given with and without a trailing separator, a name inside the folder (accepted), and a name that climbs out with "..", which must still be rejected. Any other hard-coded executable names elsewhere still need a look.